Walking from the beach to the waterfall and back a few times can stop footprints from appearing on the sand. Each time the beach level loads again, the character should keep leaving footprints, however many trips are made. Nothing in the tests covers repeated level loads today.

The world test only checks that footprints appear on sand and fade after a wait. Repeated scene loads are where state carried across loads goes wrong. CharacterMesh.DestroyPool clears the inactive pool, but activePool can keep references to objects destroyed with the old scene. Those stale entries still count toward poolSize, so after a few loads the cap at maxPoolSize is probably reached and no new Footstep is spawned. The fix is to drop destroyed entries from activePool and reset poolSize to what is left. Raising the cap would only delay the failure. Other code that survives a scene load needs the same care: the duplicate CharacterCustomizationController should return right after Destroy. Null checks on shoes and actor meshes are also worth adding.

The test should walk to the waterfall, dismiss the "Not Now" prompt, then loop three times. Each time it walks back onto the sand, asserts Footstep objects exist, and returns to the waterfall.